Component rendering in the HTML interface looks up component properties by bare numeric strings: "31" for list keys, "9" for list labels, and "76" for position. Nobody can tell what these lookups mean without reading the comments, and a mistyped number fails silently. The lookups should use named property identifiers, and the behaviour of option lists and of positioning should stay exactly as it is.

This file builds the option list from two properties. Keys come from "31" and labels from "9". Each is split on newlines after semicolons are turned into newlines, and the label tokenizer drives the loop. Later, the script output checks whether property "76" is empty once whitespace is stripped. If it is, X and Y are written out. Otherwise position and size go out as null. The magic strings are the whole problem, so I'll switch them to ComponentProperty.ListKeys, ComponentProperty.ListValues and ComponentProperty.POSITION. The comments already give the mapping. A local constant in this class would leave the other call sites with the same raw numbers, so a shared name is the better fit.

I have to confirm these names resolve to exactly "31", "9" and "76". A wrong value would quietly change list contents or positioning. The known quirks stay as they are for now: a key list shorter than the label list makes nextToken throw, extra keys are dropped, and semicolons inside a key or label always split it. A test should pin down the parsed keys and labels for a mixed semicolon and newline input. It should also check that a whitespace-only position property still emits coordinates.